When the helper app cannot be started or the forwarded connection never comes up, Startservice keeps retrying once a second forever on the daemon thread. It should give up after about 40 seconds, mark the phone Offline and notify listeners so the failure becomes visible.

Startservice retries AndriodTool.Instance().Startservice(Formingmobile) in a loop, and only DaemonThread stays in that loop; any other thread returns false. The existing doc comment admits that the 40 s timeout compares two times read back to back, so it never trips. The result is that a phone whose service never starts keeps the daemon thread busy indefinitely. Its state also never changes, so nothing upstream learns the phone is unreachable.

My fix is to compute the elapsed time inside the retry loop, after the thread check. I build it from DateTime.Now.Ticks minus the dt captured before the loop, so it grows across iterations. Once it exceeds 40 seconds I set Select to false, set ConnectionState to Offline, raise ConnectionStateChange(this) and return false. I would rather do this than repair the old back-to-back comparison, because the timeout has to be checked on every pass of the loop to work at all. I still need to confirm that dt is really set before the loop and not reset inside it. A test should use a tool that always fails and check that Startservice returns false after roughly 40 s with the state set to Offline and one change notification raised. It should also check that a call from a non-daemon thread still returns false at once without changing the state.